BeforeMouseDown handlers always see Clicks and Delta as 0, so they can't tell a double-click from a single click or read the wheel delta. The event args should carry every value of the mouse event that triggered them. Separately, the grid has no public control type that users can place on a form.

Right now the BeforeMouseDownEventArgs constructor copies Button, X and Y from the MouseEventArgs and sets Cancel to false. It never sets Clicks or Delta, and its doc comment says they stay 0. Any handler that wants to treat a double-click differently, or cancel only on a second click, gets nothing useful. The fix is to copy e.Clicks and e.Delta in the same constructor and drop the comment, because it would no longer be true. That is simpler than having handlers go back to the raw event. The new GridMouseHandler builds these args from the MouseEventArgs in OnMouseDown, raises OnBeforeMouseDown, and then checks e.Clicks > 1 itself for editing. Both sides then see the same click count.

I also need the public control. C1FlexGridBase holds the logic, and an empty public C1FlexGrid class derived from it gives users a type to use. A test should raise a double-click and check that the args report Clicks of 2, and should check that Delta matches the source event.